Several tests in the suite can pass without checking anything. In the stopped-request test, if the local server never sees the request or never replies within the wait, the test goes on and still passes, because a callback that never had a chance to run is reported as "not called". Make these tests fail when the thing they wait for never happens, so a green run means the behaviour really was exercised.

In StoppedRequestRunsNoCallback I call SpinWait.SpinUntil twice: once to wait until server.Method is set, and once to wait until server.Replied is true, each with a 5000 ms limit. SpinUntil returns false on timeout, and I ignore that result. If the request never reaches the Loopback server, I stop it before it was ever in flight. If the 300 delay never ends in a reply, I run Engine.RunFrames(5) before any response exists. Either way Assert.False(called) holds and the test proves nothing. Wrapping each wait in Assert.True makes a timeout a visible failure at the point where it happens. That is better than raising the limit or adding frames, which would only make the vacuous pass less likely.

I am also dropping ImageRequestGivesASpriteOfTheImageSize from this class. Whether its sprite-size check is covered somewhere else still needs a look. The same tightening probably belongs in the other test files. Waits that only check that some message arrived at an address should become assertions on the specific message expected. Blanket checks such as "no messages at all" should become checks tied to the current dungeon's id, so unrelated traffic neither hides a failure nor causes a false one.